The coroutine that refreshes market prices works, but it is hard to read and maintain. Its locals carry meaningless names such as asInt1, asInt2, asInt3, jsonNode1, jsonNode2 and index1, and the code is cluttered with redundant casts and fully qualified calls. Anyone tracing how city prices and the lowest, highest and random-city tips are filled has to decode what each variable means. I want the names to describe their contents and the noise removed, so the loading logic is easy to follow. Runtime behaviour must stay exactly the same.

MarketPriceManager sets itself as the singleton in Awake, marks itself to survive scene loads, and picks two random step codes with UnityEngine.Random.Range(0, 20). MarketPriceRefreshProcess loads "marketPrice_" plus the current step code as a TextAsset. It fills CurrentMarketAllInfos for the player's current city. If more than five minutes have passed since RefreshTime, it re-rolls the step code; either way it then loads the table again. From that table it builds three tip lists, filtered to items the inventory knows and marks with isAvailable == 0. Finally it records MarketStepCode, calls OnEndDelegate with null and sets _Ready to true. The logic is sound enough to read. The trouble is the vocabulary: asInt1 means a city code in one block and an item ID in the next, jsonNode1 is the whole price table, and jsonNode2 is a single tip entry.

The cause is only naming and redundant syntax, so the fix is a rename plus removal of casts that the compiler already supplies. In the city block I use cityNode, cityCode, itemIndex, itemID and available. In the tip blocks I use priceTable, tips, itemID and tipNode. The three tip loops are nearly identical, so giving them the same local names makes that sameness obvious. The casts (long) on Random.Range, (object) in the string concatenations, (object) null in the yields, (JSONNode) null for the callback and (UnityEngine.Object) on DontDestroyOnLoad all go. So do the extra parentheses around the indexer before ToString.

Those three tip loops invite a shared helper that takes a key and a target list. I am holding back on that for now. A rename-only pass can be checked almost by eye for equivalence. A helper changes structure, and I would rather review that as its own step once the names are readable. The same goes for any change to how the two loads or the re-roll interact. This pass does not touch them, and the existing comments still describe the code accurately.

Each removed cast needs checking so that nothing changes meaning. Random.Range with int arguments returns int, and the step code field is probably a long given the old casts, so the implicit widening gives the same value. String concatenation with a numeric operand formats it the same way with or without the object cast. yield return null behaves the same as yield return (object) null. DontDestroyOnLoad is reachable unqualified from a MonoBehaviour and accepts this directly. OnEndDelegate(null) should still resolve. I should confirm OnEndDelegate is a single delegate field and not an overloaded method, where a bare null could become ambiguous.

Nothing outside this method should need to change. The renamed variables are all locals, and no field, signature or resource name changes. Callers of marketPriceRefresh, and code reading UserData's market collections, MarketStepCode or _Ready, see identical results. The resource names still run from marketPrice_0 to marketPrice_19.

A test should pin the observable outcome rather than the text. Awake should produce step codes within 0 to 19. After a refresh against a known table, CurrentMarketAllInfos should hold the current city's items with the right prices, city code and availability. The three tip lists should contain only items whose inventory entry has isAvailable == 0. MarketStepCode should equal the step code used for the tips. The callback should receive null, and _Ready should end true. If those hold before and after, the cleanup is behaviour-neutral.